Two tests in the transport service test class each set up the TSRK device's current date-time parameter row the same way, with the same three lines copied into both. The installed database ships no parameter rows, so the archive poll has nothing to read the device's clock into after it connects unless the test creates one. This is a small cleanup: keep one definition of how that row is created, so both tests stay in step if the lookup or the row's fields change. Neither test's behaviour should change.

Right now both tests work out the clock parameter's id the same way. They call EquipTypeHelper.FindEquipType for EquipTypeCodeEnum.GallezaTSRK, then FindMeasureParamOfCurrentDateTime, then take EquipTypeParamId.Value. If uow.GetObjectByKey<DbEquipTypeParam> finds nothing for that id, they create a DbEquipTypeParam with that Id, the device's type and the name "Время". The first test passes equip.EquipTypeId. The second passes the local `type`. Only the comment in the first test explains why the row is needed. The second copy has no comment, so a reader has no idea why it is there.

I'll move this into a private static helper that takes the UnitOfWork and the DbEquipType. The explanation goes into its summary: the archive poll reads the clock after the connect, and the install ships no parameter rows. Each call site then becomes one line, and each still sits before that test's uow.CommitChanges or pollData setup. The type has to stay a parameter and must not be looked up inside the helper, because the two callers get it from different places. Also, the new row's EquipTypeId has to be the equip type the test actually uses. The id still comes from the GallezaTSRK definition, as it does today. I'm keeping the existence check as well. The row's id is fixed by the type definition, and with the check in place, calling the helper again in the same database does not try to insert a duplicate key.

I could have put this into a shared setup or a fixture instead. But only these two tests need the row, and a fixture would add a parameter row to tests that don't expect one. A small local helper next to the other static helpers in the class, such as the one returning Ask(env, request), keeps the scope narrow. The other test file is being tidied the same way, with its install-path swapping wrapped in a disposable data folder. So this fits a general cleanup of test setup and is not a behavioural change.

No new test is needed. The two existing tests are the check: they should pass exactly as before. The poll must still find the clock parameter after the connect, and both tests must still commit with the row present. I'll still look at whether other tests in the project build the same row and could use the helper too.